Tapping a list row in the Android client can crash the app. This happens when the tap lands while the row is being removed or the list is being updated. Taps on rows that no longer have a valid position should be ignored quietly, both in the main views and in the attachment thumbnails. Only taps on real items should be reported.

In both adapters in this file, the click handler reads viewHolder.AdapterPosition when the click happens, not when the holder is created, because holders get recycled across positions. It then indexes Items with that value right away. RecyclerView reports NoPosition while a holder is detached or its item is being removed, and there is also a gap before a pending layout finishes. Indexing Items with that sentinel throws, which is probably the crash on a fast tap during an update.

I will keep reading the position at click time, put it in a local, and call _itemSelected.OnNext only when the position is not RecyclerView.NoPosition. I am not going back to capturing the position at creation, because recycling would make a captured value stale. The same guard belongs in the attachment thumbnail adapters, so that the index and AttachmentFileSelectedArgs use one checked value instead of two separate reads. A test should check that a click on a holder with NoPosition emits nothing and does not throw, and that a valid position still emits the matching item.